The cell-data accessors for a table cell's page id, image and string literal have names that say nothing about what they return. Every reader of the table-writing code, the table view model and the value editors has to guess at them. They should have names that describe what each returns, with no change in behaviour.

WriteTableCell in DRk skips a cell when its text (t20a) is empty and t20H returns Guid.Empty. For a Page cell it looks up t20H as the page id. For an Image cell it reads u20V as the Yl3.ImageAsset whose key is written for each entry. For an Expression cell it hands S20D to P2bq. From these types it is clear that t20H is the page id, u20V the image asset and S20D the string literal, but a reader only learns that by reading the call sites. I'll rename them on CellData to GetPageId, GetImage and GetStringLiteral. I'm not adding comments at each call or keeping the old names next to the new ones, because that leaves two names for one thing. I'm leaving t20a alone for now.

Every caller has to move in the same change: the transform-table view model, the value editor, the cell editors, the repeater code and the serializer that switches on DataType. Any caller I miss fails to compile. Behaviour should not change. Tests should still confirm three things: a cell with empty text and an empty page id writes no field, a Page cell whose id has no lookup entry writes no link, and an Expression cell still writes its literal.